With bySite turned on, loading contacts and loading terms for a given site go wrong. Contact requests that already name a site are sent once for every site, so each site's contacts are fetched repeatedly. Terms requested for one orgID come back for every site instead, so orgID is ignored. Each request that already targets a site should be sent once, for that site only.

Right now, in the contacts loading path, the queued requests already carry their site. When bySite is set, the code still passes them through addSiteToRequests, which replaces that site on each copy with every site in turn. That multiplies the calls and fetches each site's contacts once per site. getTerms has the same flaw. It calls setSiteID(orgID) when orgID is given, and then with bySite addSiteToRequests overwrites that site, so orgID has no effect, as its own doc comment admits.

For contacts I'm dropping the bySite split entirely and leaving a short comment saying why, since those requests always name a site. For terms I'm guarding the split with orgID == null. That way bySite still fans out when no site is specified, and a given orgID is respected. Filtering the results afterward would keep the wasted calls, so I'm not doing that. I'll update the getTerms summary to match. A test should check that getTerms with an orgID and bySite queues a single request for that site, and that contacts aren't fetched once per site. Other callers of addSiteToRequests probably deserve a look for the same pattern.